The trigger handlers in ActivityManager are hard to read. Almost every place that touches the collider's object wraps it in a redundant cast, as in (other.gameObject as GameObject), even though other.gameObject is already a GameObject. The field that holds the carried fire victim is called fv, and it needs a comment to explain that name. I want these handlers tidied so they read plainly and the field name says what it holds. Game behaviour must stay exactly the same, because this is a cleanup and must not touch the rescue, carry or level-complete flows.

ActivityManager reacts to trigger enter and exit events for several mission types: swimmer rescue, fire victims, boat catching, ExitWater zones and final pick points. In nearly every branch the code reaches the trigger's object with (other.gameObject as GameObject) before calling SetActive, GetComponent, transform or name. Collider.gameObject is already typed as GameObject, so the `as` conversion never changes the type and never yields null on its own. It is pure noise, and it makes readers wonder whether something subtle is going on. A private field named fv holds the fire victim once the fireman picks it up, and only a trailing comment explains the name.

The fix is mechanical. I drop every redundant cast so calls go straight through other.gameObject, and I rename fv to fireVictim. Because the cast is an identity conversion, removing it cannot change semantics. Even Unity's overloaded null behaviour is untouched, since no null comparison involves the cast result. I considered caching other.gameObject in a local at the top of each handler. That would also shorten lines, but it adds new names across many methods. The direct property access is already clear once the cast is gone, so I keep the edit minimal and avoid reshaping control flow.

The rename has to be complete. fv is assigned in two fire-victim branches when the victim is parented under the feAction hierarchy and its CapsuleCollider is destroyed. It is read in the pickpoint branch, in changeVictimPosition, and in the drop-off coroutine that clears isCarried. Every one of those reads and writes has to become fireVictim. The field is private, so no other file can reference it, and the compiler will flag any use I miss. I'll still grep for fv afterwards in case a string or an inspector reference exists. Private non-serialized fields aren't exposed to the inspector, so no scene data should depend on the name.

There are edge cases I must not disturb. pickReleventVictim deactivates the object first and then reads its name to check for "girl". Reading name on an inactive object is fine, and I keep that ordering as is. The Debug.Log in the boat-catch path still prints the object's name followed by activityCounter. Its comment about the counter override stays accurate because I'm not moving the assignment. The exit-water handlers still toggle the first child on enter and exit. The pickpoint branches still dereference fireVictim without a null check, exactly as they did with fv. I'm leaving that behaviour alone, because this is a readability pass and not a logic change.

Nothing else in the project should need edits. The cast removal is local, and the renamed field is private. If any other class had reached fv through reflection or SendMessage, that would be unusual. I'll do a quick project-wide search to be sure.

For verification, this has no functional surface to unit test directly, so the check is behavioural parity. A play-mode test should walk through one fire-victim level. On pickup it should confirm the victim's Animator has isCarried true, the victim is reparented, and the CapsuleCollider is gone. After the delay it should confirm the local position and rotation. On reaching the pickpoint it should confirm isCarried is false and the parent is cleared. A second test on the swimmer path should confirm that "girl" selects victimGirl and that trigger objects are deactivated as before.